The "details" command is expected to report geometry facts for mesh objects, but nothing checks them against a mesh shaped like one in a real user's model. A closed mesh built from quads could come back with wrong vertex or face counts, a wrong closed flag, or wrong area or volume, and nobody would notice. We want a test that pins these values down for a simple known solid.

The existing read test adds an object and checks that "details" returns its attributes, such as color_source and material_source set to "layer", and a report that contains the bounding box. It then checks that a request for 201 ids gives a 400 bad_request. Meshes are not covered. I will build a unit cube by hand: eight vertices from the bits of the loop index, offset to x = 300 so it probably stays clear of other objects in the document, and six quad faces. I use quads rather than triangles because that is how users' meshes usually look. The face count should then be 6. If some path triangulated the mesh, it would show 12 and the test would catch it.

I add the mesh on the UI thread with Bridge.OnUi, then read the "geometry" map for that one id. The numbers probably come back through JSON as doubles, so I cast them that way. Every face is wound to point outward, so the volume should be +1 and not −1. I round area and volume to 9 places so floating-point noise does not break the check. The test should pin down 8 vertices, 6 faces, closed = true, area 6 and volume 1.